Filtering a user's dossiers by creation date does not work against PostgreSQL. The date given in the search (a plain day such as "2024-05-01") probably reaches the database without being marked as UTC, while creation times are stored in UTC. The same probably applies to the start and end dates of the throughput list. A search for the day a dossier was created should find it, and a search for the day before should not. The date should be read as a UTC day, and the persistence tests should prove that this works against the real schema.

Both `UserRepository` and `DossierRepository` turn the incoming string into a date with `DateTime.TryParse` and return the result as it is. For a bare "yyyy-MM-dd" string that gives a `DateTime` of kind Unspecified. The throughput query does the same thing with `DateOnly.ToDateTime(TimeOnly.MinValue/MaxValue)`. The creation and history timestamps are stored in UTC. Npgsql probably refuses to send an Unspecified value for a timestamp-with-time-zone column, or at best leaves its meaning unclear, so the date filter breaks or misbehaves. I have not pinned down exactly how it fails; the fix is the same either way.

The choice is between converting and relabelling. `ToUniversalTime` would treat the value as machine-local time and move it by the server's offset, which could shift a boundary onto the previous day. The user means a calendar day, and the rows are in UTC, so `DateTime.SpecifyKind(..., DateTimeKind.Utc)` is the right tool. It keeps the clock value and only states that it is UTC. I apply it in both `ParseDate` helpers and to both throughput bounds. The end bound keeps its widening to `TimeOnly.MaxValue`. One edge case: a string that carries an offset would be parsed to Local kind and then relabelled as UTC without conversion. The search passes plain dates, so that is acceptable for now, and a short comment records the UTC assumption.

The persistence test needs a dossier owned by a user whose external id it knows. I therefore let `CreateDossierInTenantAsync` take an optional user external id and fall back to a new Guid. Existing callers stay unchanged. The test counts through `CountUserFilteredDossiers` with today's UTC date and with yesterday's, and passes null for the other filters. It expects one and zero. This pins down that the UTC day matches and that an earlier day is excluded. The test could in principle flake if it runs across UTC midnight.